The cloud save/load test reaches the gem exchange by messaging the store cell's OnClickBuy directly, not the way a player would. That skips the menu bar and the real buy button. The test should open the store and buy through the visible controls, so it covers the actual UI path.

The ServicesTests script signs in, saves to the cloud, spends gems at the exchange, and loads. It then checks that the loaded prefs bring back the saved state and that leaderboard reporting ran. For the purchase it clicks the ExchangeTab under StoreTabs, then uses `send` to call OnClickBuy on StoreCell_0. That call works even if the store page was never opened or the cell's button is not wired. So the test could pass while a player cannot buy at all.

I want the script to act like a player. It clicks MenuController/MenuBar/PurchaseButton to open the store page, clicks the ExchangeTab, then clicks StoreCell_0/buyButton. The page has to be shown before the tab and the cell accept clicks, so the menu-bar click comes first. The waits and the ReturningPlayer save with 100 gems stay as they are. The assertions do not change. If the exchange now fails through the real button, the load check should show it.